In the paged comparison views, the links in the consolidated comments column do nothing useful: clicking one should close the context menu or popup that holds it and scroll the grid to the linked field of that record. The non-paged comparison view already behaves this way. The paged views should behave the same, so reviewers can jump from a comment straight to the field it is about, whichever view they use. The behaviour should live in one shared place so the views cannot drift apart.

Today the click logic sits in a private Hyperlink_Click of one component. It takes the Hyperlink, reads its Tag as a HeaderItem and starts from its TemplatedParent. It then walks up the visual tree to the first ItemsPresenter whose DataContext is a ListItem, and from that presenter's Border parent up again to a ContentPresenter or a ContextMenu. A ContextMenu is closed directly. For a ContentPresenter whose Parent is a Popup, the items presenter is hidden, the popup is closed, and the presenter is shown again. Finally it calls ScrollIntoView on paramsDataGrid.parametersDataGrid with the record and the column whose DataGridHelper.Tag matches the link's tag. The paged views have no such handler, so their comment links cannot navigate.

Copying the method into each paged view is the obvious shortcut, but it would leave three copies of a fragile tree walk. I'd rather move the body into a public static CommentLinkClick(object sender, DataGridView paramsDataGrid) on PagedGrid, next to the existing comment helpers such as ShowComments. The grid is passed in because the helper has no instance of its own. The existing component then reduces its Hyperlink_Click to a one-line call. The paged views get the same one-liner, which their templates probably already reference by that name; that still needs a check. PagedGrid needs System.Windows.Media for VisualTreeHelper, System.Windows.Documents for Hyperlink, and System.Windows.Controls.Primitives for Popup.

The behaviour moves over unchanged, edge cases included. A sender that is not a Hyperlink returns at once, and so does a tree with no ListItem-bound ItemsPresenter. When neither a menu nor a popup is found, the presenter is still made visible before scrolling. Column lookup uses Last(), so with duplicate tags the last matching column wins. If no column carries the tag, Last() throws. That is existing behaviour and worth a separate look. Comparing with == on HeaderItem is reference equality unless an operator is defined, so the tags must be the same instances the columns carry.

A test should check that clicking a link from a context menu closes the menu, that clicking one from a popup closes the popup and leaves the items presenter visible, and that the grid scrolls to the record and the column of the tagged field. The test should also confirm that the original view and the paged views now behave the same.